A display column in C1List that has no data column or no owner attached throws a null reference exception. This happens, for example, with a column built only for design copying. Calling ToString, reading Name, or setting Visible to true on such a column crashes. These calls should quietly return sensible defaults or skip the owner-dependent work, so that detached columns can be used without failing.

Right now ToString returns m_dataCol.ToString() and Name returns m_dataCol.Caption. Neither checks for null, so a column with no data column attached throws an exception. The existing comment on ToString already admits this. In the Visible setter, the hide branch checks m_owner for null, but the show branch calls m_owner.getLeftCol() directly. So making an ownerless column visible crashes before the left column can be reset. I'll guard each spot where it is used. ToString falls back to base.ToString(). Name returns string.Empty, which keeps the return type a plain string for callers. The show branch tests m_owner != null before comparing DCIdx, which matches the hide branch. If there is no owner, there is no split to notify, so skipping the reset and NotifyLeftColChange is correct.

The sibling display-column class in the other file has the same three gaps, and it gets the same guards. A test should build a display column with no data column and no owner, then check three things. ToString should return the default object text, Name should be empty, and setting Visible to true should not throw. It should also confirm that an owned column still resets the left column when shown.